The screen validation check wrongly flags every bit button that has a go-to-screen task as "screen not defined", even when the target screen exists. Bit buttons should get this error only when the screen they point to is missing, the same rule the GOTO and popup objects already follow. Today the error list is full of false reports, which hides the real missing-screen errors.

Inside the loop over _screenShapes, a shape whose _shapeID is DrawingObjects.BITBUTTON gets a SCREEN_NOT_DEFINED entry in arrErrors as soon as IsScreenNumberNotPresent(ref scrnName) returns true. The old comment says the bit button case is meant to rest on that call alone, while the GOTO and popup checks further down also need the target number to be absent. That reading is wrong: despite its name, IsScreenNumberNotPresent only reports that the object carries a go-to task, so on its own it cannot tell whether the screen is missing. The fix is to add the same second condition the GOTO and popup paths already use. I get the target with GetScreenNumber(ref scrnName) and report only when _isScreenPresent returns false for it. This keeps all three object kinds on one rule. I'll also rewrite the comment so it states the real meaning of IsScreenNumberNotPresent.

Both calls take scrnName by ref, so the name passed to FillErrorStructure comes out of them. That matches what GOTO and popup already do. Tests should check three things: a bit button that targets an existing screen gives no error, one that targets a missing screen gives SCREEN_NOT_DEFINED, and a bit button with no go-to task gives none.